The yearly report test only puts its two units in the middle of last month, so it never checks that records tested on the report's final day, the last day of last month, get into the report. Boundary data like that is the kind most likely to be dropped, so the test should cover it.

The test YearlyReportOfEachStageIsAnXlsxWithTheMonthsFpyTableDefectsChartAndRecords builds its test time as the 15th of the current month at 10:00 and then steps back one month. That date is well inside the report window, so an end-of-range check that stops short of the last day would still pass. I want the units tested on the window's last day instead. Starting from the first of the current month at 10:00 and stepping back one day gives that day. This works for any month length and across the January-to-December change, because AddDays handles the rollover and tested.Month comes out as last month.

The row lookup maps the fiscal-year month order (April first) to a row and still reads from tested.Month, so it needs no change. The only change beyond the date is the comment, which should say the units are tested on the report's end day. The assertions then make sure that both units on that day show up in the FPY table, the defects chart and the records.